When a command is sent to several players, the control stops reporting itself busy as soon as the first device finishes, even while the others are still working. It should stay busy until every player actually being sent to has completed, so another command cannot start during the operation.

Right now the method sets IsBusy to true, hands the whole players list to pCommand, and stores players.Count in resolutionType. That value is never used to gate anything. The per-device completion callback clears IsBusy in its finally block, so the first device to report back ends the busy state for all of them. Using Count is also wrong as a target, because only players with IsUsed set receive the command and get a completion.

I'll count only the used players with a LINQ Count over IsUsed, which needs the System.Linq using. Then the finally block decrements resolutionType and clears IsBusy only once it reaches zero or below. The decrement sits in finally so a device whose status update throws still counts. I assume the callbacks come back on the UI thread. If they can run concurrently, the plain decrement needs a look. If no player is used, no callback probably arrives and IsBusy stays true. That case needs checking. A test should confirm IsBusy stays true until the last used device completes.